In the post-segment view, importing segment results fails silently. The import call's result is ignored, and any exception is swallowed. The send-results path also swallows exceptions without telling anyone. Users need to see an error notification when an import or send fails, so they know their results did not go through.

Right now the import method awaits `_lanrotroHub.Invoke<ImportSegmentResultsResponse>("ImportSegmentResults", request)` and throws the response away. Its catch block is empty, so a null response, a response with `Success` false, and a thrown exception all look the same as success. The send path further down already checks `response.ErrorMessage ?? "Failed to send results."` and shows it with `PrismMessageBox.ShowUserNotification`, but its catch is empty too. I will have the import path follow the same pattern rather than invent something new.

I will keep the response. If it is null, I show "No response received from the server." and return early. Returning inside the try still runs the finally, so whatever cleanup it does still happens. If `Success` is false, I show the server's `ErrorMessage`, or a generic fallback when that is null. Both catch blocks will capture the exception and show its `Message` under the `Infrastructure.Properties.Properties.Error` title.

Tests should cover four import cases: a null response, `Success` false with and without an `ErrorMessage`, and a thrown exception. Each should produce the expected notification text. A successful response should produce no notification.